When a shared project from the collaboration server is turned into tasks, each task's predecessors are set with the call that replaces the task's whole predecessor list. Building a task from the model should only add the links the model lists, each once, so that dependencies come through intact and successors reschedule when a predecessor changes.

For each model task I build a list of MPPRelation from the "id|type|lag" entries in Predecessors, skipping ids not in byId, and then call file.SetPredecessors(t, links). SetPredecessors is a replace operation. It strips the task from each current predecessor's UniqueIDSuccessors, clears PredecessorLinks, and re-adds the new relations, skipping a duplicate RelTask. That fits an edit that swaps out a task's predecessors. For a converter that only needs to add what the model says, it is the wrong tool, and a task with an empty Predecessors string still goes through the clear. Whether that clearing actually breaks the converted file when links or successor entries already exist on the task still needs a look.

I will move the per-relation body of SetPredecessors into a public Link(task, relation) on MPPFile and have SetPredecessors loop over it, so its behaviour stays the same. The converter will then call file.Link for each parsed entry and drop the temporary list. Duplicate predecessors stay ignored, and unknown ids are still skipped. A test should load the shared sample and change task 1's duration to 5d. It should then check that task 2's Start follows the new finish, which shows the link and the matching successor entry came through.